The filter operation's preview control no longer builds against the current viewer and preview libraries. It imports a namespace that does not exist. It subscribes to a viewer-context event that is no longer available. It uses preview-state values that have been renamed. The control should build again and behave as before. Turning the preview on or off, hiding it when the viewer changes, and notifying listeners that preview support has changed should all still work. Until it builds, the filter dialog cannot be used at all.

FilterOperationControl imports analysis.operations.ui.filter2d.voxel.preview, but nothing from it is used, and it no longer resolves. It subscribes to and unsubscribes from m_viewerContext.ViewerInitialized in two places: when the viewer context is set and in the dispose path. It also models its preview state as PreviewStates.Gone and PreviewStates.Visible. The PreviewState getter returns Gone when m_filterPreview is null and Visible otherwise. The setter builds a new FilterPreview only when given Visible. OnViewerInitialized forces the state back to Gone and raises PreviewSupportChanged. The viewer context now raises ViewerTypeChanged, and the enum values are now Inactive and Active, so none of this compiles.

I'll keep the fix to a one-for-one rename rather than reshape the handler. I'll comment out the dead using instead of inventing a replacement. Each subscribe and unsubscribe moves to ViewerTypeChanged. It matters that both places use the same event, because a mismatch would keep a disposed control alive through the context's handler list. The shared Preview base class moves to the same event at the same time, so the control and its preview react to one signal. Gone maps to Inactive and Visible maps to Active. The handler name and its comment about re-initialization can stay. Still, I need to check that ViewerTypeChanged really fires in the situations ViewerInitialized did. If it fires less often, a stale preview could survive a viewer reset. Setting a new context still calls the handler directly, so that path does not depend on the event.

Tests should pin down several behaviours. The getter returns Inactive with no preview and Active after setting Active. Setting Active creates a FilterPreview carrying the operation and opacity. Raising ViewerTypeChanged, or swapping or clearing the context, drops the state to Inactive and raises PreviewSupportChanged once. After dispose, raising the event no longer reaches the control.